The parameter of SetTimeToRegressive on TimerGetReawrdBehaviour is called "seconds", but it takes a full TimeSpan and reads its hours, minutes and seconds. Callers and readers are misled into thinking it expects a seconds count. The name should describe what is really passed, with no change in behaviour.

SetTimeToRegressive takes a TimeSpan and copies its Hours, Minutes and Seconds parts into hoursCount, minutesCount and secondsCount. It then sets decrease to true and currentTimeToDecrease to 1. The doc comment already says whole days are dropped. Yet the parameter is named "seconds", so the body reads as "seconds.Hours", which looks like a mistake and suggests a raw seconds value. I'm renaming it to "time", which fits a span holding several components, and leaving the body's logic alone.

I considered making the method take a number of seconds or an int, but that would change the signature and every call site. Behaviour is fine, so a rename is enough. C# allows named arguments, so any caller that writes "seconds:" would break. I still need to search the project for such callers. Positional calls are unaffected. No test change is needed beyond confirming the countdown still starts from the span's hour, minute and second parts.